The daily reminders misbehave after the first day. The reward reminder and the 19:00 reminder are rescheduled on every start instead of once per day. During the 10 o'clock and 19 o'clock hours they fire immediately. Their timing only counts whole hours, so a reminder meant for 10:00 can arrive at 10:40. On top of that, every reminder shares the same notification id, so they can probably overwrite one another.

Each reminder should land on the hour it names and be scheduled at most once per calendar day. The daily, 19:00 and install-day reminders should coexist without one replacing another.

The reward reminder keeps its last-cleared day in "dateRew". That key is written only when it does not exist yet, which is on the very first start. The check that clears "NotifRew" compares today's date with that stored date and fires once the gap reaches a day. Because the stored date never moves, every start after the first day passes the check, deletes the flag and schedules the reminder again. The 19:00 reminder clears "Notif7oclock" with the same day-gap test against "date7", and it needs the same treatment. The fix is to write the current ticks back into the key at the moment the flag is cleared. The next clearing then waits for the next calendar day. Refreshing the date on every start would also serve, because the check compares calendar dates, so a player who opens the game daily would still reach a one-day gap.

The delay to 10:00 is a whole number of hours computed from the current hour alone. At 15:40 it gives 19 hours, so the notification lands around 10:40. The branch tests now.Hour > 10, so during the 10 o'clock hour the delay comes out as 0 and the reminder goes out at once. My plan has two parts. First, I widen the condition to now.Hour >= 10, so that during the 10 o'clock hour the delay is 24 hours and points at the next day's 10:00. Second, I subtract now.Minute * 60 and now.Second from the delay in seconds, so the count runs from the present moment and not from the top of the hour.

The 19:00 reminder has the mirror problem. When hours is 0 the code clears "Notif7oclock" and sends immediately, and it does so on each start within that hour. I keep the flag clear but set hours to 24, so the next day's 19:00 is scheduled in its place. It gets the same minute and second correction.

Both corrections depend on hours never being 0. Today a 0-hour delay minus the elapsed minutes would go negative, and that is why the boundary fixes have to come with the subtraction. With both in place the smallest delay is a little over zero seconds, just before the hour strikes, and the largest is 24 hours. I have not re-read the branch for hours after 19 in this pass. It probably computes 24 minus the overshoot, and it needs a check that it never yields 0.

Every SendNotification call uses id 1. That covers the 10:00, 19:00 and one-, two- and three-day reminders. Android probably treats a shared id as the same notification, so a later schedule replaces an earlier one. I will give them ids 1 through 5 in the order they are scheduled. That choice is only local, but the id values should be checked against anything else in the project that cancels notifications by id.

The test helper counts whole hours modulo 24, which yields 0 at the target hour, so it needs replacing. The new helper should return seconds to the next time the clock strikes the hour: ((hour - now.Hour + 23) % 24 + 1) * 3600, minus the elapsed minutes and seconds. The first-start test should capture full DateTime values before and after the run. It should then assert that the 10:00 and 19:00 delays fall in range between the values computed at those two moments, and that all five reminders are scheduled. Further tests should check two things. A second start on the same day must not reschedule the daily reminders. A start on a later day must reschedule them exactly once.